Count lines are keyed on COUNTNO alone, so every line of one count gets the same key and only one of them is kept apart from the others. Loading or saving a count with several items collapses or clashes. Each line needs its own identity.

Right now the count-line entity marks COUNTNO as its only key, and its comment says outright that this maps one line per count. A count really has many lines, one per item, so those rows share a key. EF probably either returns the first row repeated or throws on tracking conflicts, and updates can hit the wrong row. COUNTNO is also nullable, which makes it a poor key anyway. The row already carries SYSUNIQUEID, a non-nullable long, so I move [Key] there instead of building a composite key from COUNTNO and ITEMCODE. That composite would still break on null counts or on a repeated item.

The shipment line and shipment order classes have the same flaw with SHIPMENTNUMBER, so I give them the same fix. Any fluent configuration or lookups that use Find with COUNTNO still need a look. A test should load a count with several lines and get distinct lines back.